Under the test host on Mono, the window thread that tests use for UI work sometimes never starts its message loop. When that happens, the tests wait a long time and then fail with "The window thread's message loop did not start." The single attempt should not sink the run. The UI thread should come up reliably, and the stuck message should appear only when the loop truly cannot be started.

Right now the lazy `Loop` starts one STA background thread. That thread installs a `WindowsFormsSynchronizationContext`, starts a `System.Windows.Forms.Timer` whose first tick sets `ready`, and calls `Application.Run()`. The caller waits up to 30 seconds on `ready`. If the tick never comes, it sets `_stuck` and still returns the context. That context may exist while its loop is dead, so posts to it can be lost. The failure seems intermittent: a fresh thread probably succeeds where one didn't. So instead of one long wait, I'll loop up to four attempts, each waiting 8 seconds on its own `ready` event, and return the context from the first thread whose timer ticks.

A failed thread is just abandoned. It is a background thread, so it won't block process exit. It can't be killed cleanly, and its context is dropped. If every attempt fails, I set `_stuck` with the same message and return null rather than a broken context. Callers that reach `Loop.Value` need a look to confirm they check `_stuck` before using the result. Otherwise they would now hit a null reference instead of a silent hang. Each attempt must get its own `context` and `ready` variables so a late tick from an abandoned thread can't signal a later attempt. A test should pin down that UI work posted after `Loop` initialises actually runs.